Our embedded Inventor interop types are too thin for assembly-constraint work. Angle, mate and insert constraints cannot be handled through their common assembly-constraint base, so code has to deal with each kind separately. The application object also gives no way to reach the open documents collection. We want both gaps closed so add-in code can enumerate documents and treat constraints uniformly.

Right now `AngleConstraint` is declared as a standalone dispatch interface exposing only its own members, such as the `Angle` parameter. `MateConstraint` and `InsertConstraint` are standalone in the same way. So a caller holding one of these cannot pass it where an `AssemblyConstraint` is expected, and cannot reach shared constraint members without casting through some other route. I'll make each of the three derive from `AssemblyConstraint`. That probably means the `AssemblyConstraint` interface has to exist in the local type set with the members we actually use, and I still need to check that. The application interface also lacks any document-collection accessor, so I'll add a `Documents` property returning `Documents` next to `ActiveView`.

Since these are `TypeIdentifier` COM interfaces, a new member or base interface has to line up with the real vtable or dispatch layout. `AngleConstraint` is `InterfaceIsIDispatch`, so calls go by DispId, and the new `Documents` property has no `DispId` attribute yet. I still need to confirm that the application interface binds by name or gets the correct dispatch id. A test should check that a live `AngleConstraint` can be cast to `AssemblyConstraint` and that `Documents` returns the open documents.